Importing a CSV into a table fails badly when the lengths differ. If the file's header has a different number of names than the table has columns, the import crashes instead of reporting the mismatch. If a data line has fewer fields than the table has columns, the import also crashes. The wanted behaviour is that header mismatches are reported through the usual mismatch error, naming the column the file lacks. A short data line should load, and its missing fields should keep the column defaults.

The header check already loops to HeadersCount, the larger of headerField.Length and dTable.Columns.Count. Inside the loop, though, it indexes both headerField[i] and dTable.Columns[i] without a bounds check. Whenever the counts differ, the loop runs past the end of the shorter one and throws an index error. That error replaces the CSVConvertorException that would have listed the mismatches. The row loader has the same flaw: it walks every DataColumn and reads field[i], so a line with fewer tab-separated fields than columns also goes out of range. I could clamp the header loop to the shorter count, but then a missing column such as OutboundPassword would never be reported. Instead I'll treat a position past the end of either list as an empty name. That way every extra or missing column shows up as its own message in the existing strCsvDataColumnTable format, and the comment should say so. For rows, I'll add an i < field.Length guard alongside the existing AutoIncrement, ReadOnly and empty-field checks, so missing fields behave like empty ones and keep the default value.

The test should take the EmailPasswords table and import a two-column header against it. It should assert that the exception message mentions OutboundPassword and that no rows were added. Then it should import a line with the full header but only two fields, and check that InboundPassword loads while OutboundPassword stays DBNull.